The shared data-controls library and its conversion helper are being rebranded from the Swil name to Brironex. The customer business class in BL.CommonUI still refers to the Swil dataset types (dsCustVend, dsMessage, dsLedgerAccount) and to SwilConvert, so it no longer builds against the renamed library. Other business classes are being moved over at the same time. Every reference in this class should point to the Brironex names, and customer validation, saving, alias generation, point checks and list loading should behave exactly as they do now. A half-renamed solution cannot be built or shipped.

This customer class leans on the data-controls library in two ways. First, it names the library's typed datasets by fully qualified name. SetDefaults builds dsPartyList and dsParty as new SwilDataControls.DataSets.dsCustVend('C') and casts them into dsMasterList and dsMaster. CheckDuplicateDrugLicense and CheckDuplicateMobileNo take a SwilDataControls.DataSets.dsMessage. The blValidData override returns and creates that same type, and the posting-account branch of the save path holds a SwilDataControls.DataSets.dsLedgerAccount. Second, almost every value read from a DataRow or a scalar procedure goes through the static SwilConvert helper: ToString, ToInt64, ToInt32, ToInt16, ToDateTime and Round.

The library and the helper are being renamed to the Brironex names, so none of these references resolve any more. The base class blMaster is moving to BrironexDataSet and the Brironex namespaces in the same pass. That matters a lot here: blValidData is an override, so its return type has to match the base declaration exactly. If this file kept the old type, the signature mismatch would break the build even if the old types still existed somewhere.

I'll do a straight one-for-one rename, keeping the existing style of each reference. Where the file spells out SwilDataControls.DataSets.dsCustVend in full today, it stays fully qualified. Where it calls the helper unqualified, the call becomes BrironexConvert unqualified. The vendor class and blMaster already get their types from using directives, so I could switch this file to that style. A namespace alias that keeps the short old name would also work. I'm rejecting both. Restyling while renaming makes the change harder to review, and an alias would keep the retired name alive in the codebase. The unqualified helper calls probably resolve through a using GeneralClass directive, since the vendor class calls GeneralClass.BrironexConvert. I still need to check that this file's directives find the renamed helper.

The risk is in behaviour, not syntax, so every call has to keep its method and argument order. The GST check must still compare ToDateTime(GSTVDate) against ToDateTime(GSTDate), and the comment beside it names the helper, so that text changes too. Several other paths must come out the same:
- The points check still adds ToInt32 of the form's Points to the ToInt16 read from uspGetPoints, and fails below zero.
- The alias increment still turns the "100000000000" seed into ToString(ToInt64(Alias) + 1).
- The current-balance lookup still rounds with objSystemDef.AmountRoundOfFactor.
- The list loaders still send null when the date converts to DateTime.MinValue or earlier.
- The mode choices in blSetCustomerExlData, blSetCustomerWithDynamicDataForWeb and blExpImpCustomerLnkAddUpd keep their > 0 and == 0 tests.

Outside this file, the remaining business classes still referring to Swil types or SwilConvert need the same treatment. The project references and any using directives elsewhere also need a look. A search for the old prefix across the solution should come back empty before I call the rename finished. The stored procedure names and the table and column strings, such as tblCustomerLIC_Dtl and Phone2, do not carry the brand, so they stay as they are.

A build is the main check, since a missed reference fails to compile. Beyond that, tests should pin down the behaviour that passes through the helper:
- A GST validity date earlier than the registration date produces the ValGSTIN error.
- A duplicate mobile number sets Flag to 0 and adds the expected message.
- A stored point balance plus a negative form value that goes below zero fails the points check.
- Alias generation moves from the seed to the next number.
- blValidData returns an instance of the renamed message dataset.